The send path in the main LAN472 form still converts the typed hex text and computes the CRC-16 through the separate CRC16Space library. We want that dependency gone, so that the project builds on its own without it. Sending hex data, with or without the appended CRC, should behave exactly as it does today.

Today the send handler imports CRC16Space and calls CRC16Class.StringToHex to turn gbBytes into SendData. When CRC16Enable is checked, it calls CRC16Class.Crc16 on SendData in two places. One is the DataSource.Checked "CRC-Wifi" branch. The other is the branch whose echo has no "<-Tx:" prefix. In both, the CRC goes into a buffer two bytes longer, low byte first. I want the project to stop depending on that external namespace. So I am moving these helpers into the LAN472 namespace under MyConvert, which keeps the same signatures. Each call site then only needs its class name changed. Other helpers, such as the new ScanfClass, are being brought into LAN472 in the same way.

Apart from the class name, the call sites stay exactly as they are. The CRC byte order and buffer layout must not change. MyConvert.Crc16 has to use the same polynomial, initial value and return shape as before. StringToHex has to handle spaces and odd-length input the same way. Other files probably still import CRC16Space, so I still need to look for them. A test should check that StringToHex turns known hex text into the expected bytes and that Crc16 gives the expected value on a known frame. It should also check that both send branches append the CRC low byte first, as they do today.